When the board disconnects while Auto Toggle is running, each timer tick tries to send the toggle and fails. The hardware error is not handled as it should be. One failure should show the error dialog a single time and switch Auto Toggle off, so the user isn't buried in repeated dialogs.

Today the toggle-bit handler calls chip.SendToggle directly whenever the change is not an internal update. If the hardware is gone, the LibUFT.HardwareException is not handled there. The auto-toggle timer keeps firing, so a missing board probably means a failure on every tick. I'll wrap the call and catch HardwareException. In the catch, I clear autoToggleCheck first and only then call HandleError. HandleError shows a modal dialog, and if auto toggle were still on, further ticks could open more dialogs while that one is up. Turning it off before the dialog stops the ticks at the source.

The UI test should pin this down. It unplugs the board, answers every ErrorDialog with Ignore while counting them, and turns autoToggle on. It then pumps messages until the first error arrives, with a 30-second deadline. After that it asserts that exactly one dialog appeared and that the checkbox ended up unchecked. Queuing three answers leaves headroom, so extra dialogs would show up in the count instead of hanging the test.